Test method names carry a spec-item code prefix such as X1_ in front of the descriptive part. The code makes test names and runner output noisy and couples names to an external numbering. The test names should read as plain descriptions of the behaviour they check.

In TextFileRendererTests, two tests are named X1_OpenTextSongRendersChordsOverWords and X1_RenderMissingFileGivesNull. The X1 prefix carries an item code that the comment above the second test does not give: "A file that is neither cached nor on disk gives no bitmap." The same pattern appears in other test classes: B7_, B1_, C1_ through C4_, L1_, S1_, and X2_ through X5_. I am stripping the prefix across all of them at once so the naming stays consistent. Because one code such as C4 or X1 can cover several tests, the prefix does not uniquely name anything anyway.

I rename the methods and leave the bodies and attributes alone. The comments can keep their item codes, because those still link each test to what it checks. Fixture names like "x1render.txt" and "x1none.txt" stay as they are; they are only file names. Any test filters or CI scripts that match on the old prefixed names probably need a look. I add no new test. I will build and run the suite to confirm nothing broke.